Two problems with register file uploads. A new-users file whose columns come in a different order, or with extra columns such as a remark, should still import, with each field found by its header name. In a credit-points file, one row with a malformed internal booking ID should fail only that row: it should be logged with a clear message, the valid rows should still be acknowledged, and the result should be reported as partially succeeded.

The upload tests only use files laid out exactly like the export. Nothing yet shows how the importers behave when a file arrives with columns reordered or extra columns mixed in. The GDVUSERSNEW importer probably maps fields by position or assumes a fixed layout. I want a case with "Internes Personenkennzeichen" first and a "Bemerkung" column between the ID and the first name, and it should still set user 3's RegisterNumber to "20000003-000003-33". The GDVCREDITPOINTS importer probably parses "interne BuchungsID" as a GUID with no per-row guard. If so, a truncated value like "5c000000-0000-4000" would throw and abort the whole file instead of failing one row. That still needs a look in the importer.

The behaviour I want: the bad row goes to the log as "The given internal booking ID (5c000000-0000-4000) isn't valid". The next row in the same file is still processed, so score 5c…0002 now carries "100000000012". Upload returns false with a message containing "PARTIALLY SUCCEEDED". Header-name matching should ignore unknown columns rather than reject them. The tests should pin down the user's register number, the partial-success message, the log text, and the acknowledgement on the good row. Those four together show that one bad row neither blocks nor corrupts the rest.